The invoice PDF code that stamps the KSeF block (the QR code, the ID under it, the verification link and the KSeF number) no longer compiles against the iTextSharp library the project now references. The colour constants it uses are not found, and the file also imports a namespace the build cannot resolve. This breaks the build across the solution, and many other files have the same kind of stale imports. I want the file to build again, with the KSeF block looking and sitting exactly as it does today, so invoices keep printing the same way.

The KSeF section draws straight onto the page's content byte, cb. When dane.KsefId is set, it writes that ID in 6 pt dark-grey Helvetica, 10 pt below the QR's lower edge. Next to the QR it writes a bold header line, "Link weryfikacyjny faktury w KSeF.", then the link, which is split into exactly two lines when it is longer than 55 characters. Last comes the ID in 10 pt bold, dropped 2 pt below its line. Every font and fill colour in this block comes from iTextSharp.text.BaseColor.BLACK or BaseColor.DARK_GRAY.

The build fails here for two reasons. First, the iTextSharp assembly the project now links exposes these colours as PascalCase members, BaseColor.Black and BaseColor.DarkGray, not the upper-case forms. Every FontFactory.GetFont call and every SetColorFill call in the block is therefore an unresolved member. Second, the file opens with a using for lormeVan.Set.Common. Nothing in the parts I'm editing uses it, and it probably no longer resolves. The other files touched in this cleanup have the same kind of dangling usings for lormeVan, bralaVik and emo namespaces, so this looks like a solution-wide reference tidy-up, not a local bug.

The smallest fix is to rename each colour reference and drop the unused import. I considered using a `using static` or a local alias, or building the colours myself with new BaseColor(0,0,0). Either would also avoid the naming clash. But they would add indirection, and a hand-built colour could drift from the library's own grey. Using the library's current names keeps the code readable and ties the colours to whatever that assembly defines. I will leave the layout arithmetic alone: the 6, 8 and 10 pt sizes, lineHeight of 12f, the marginDol - 10f offset, the startY - 2f drop, and the 55-character split. The goal is the same output, not a redesign.

One point still needs a look: whether DarkGray in this library has the same RGB value as the old DARK_GRAY. If it differs, the small ID under the QR changes shade slightly. That is cosmetic, but worth checking against a sample invoice. I also need to confirm that FontFactory.GetFont with a BaseColor argument keeps the same overload, and that fontSmall.BaseFont is still non-null for Helvetica. Otherwise SetFontAndSize would fail at runtime, not at compile time. The ID under the QR is only drawn when KsefId is non-empty and an image exists, so both branches need exercising.

For a test, I would render an invoice with a KsefId and a long link, then one with an empty KsefId. The test should assert that the document generates without exceptions and that the KSeF texts appear. Ideally it also checks the fill colours and text positions, so the rename provably changes nothing visible. Separately, the whole solution must compile, since the other files with removed usings are part of the same effort.